The guest service has a misspelled private helper name, AddSericeToOrder, which is used wherever a stopped service is put on the guest's order. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour. A similar naming cleanup is happening in the data-access layer.

The private method that adds a service item to the current order is named AddSericeToOrder, with the "v" missing. It has two callers in this file. One is the loop over stoppedServices, which passes guestToFront.Id, the service's FrontServiceId and the count from RecalculateServiceCount. The other is the period-action path, which calls it after a successful Stop with the response's FrontGuestId and FrontProductId. The name does not match "service" as used in the rest of the code, so a search for it misses this method.

The method is private, so renaming it to AddServiceToOrder in this class plus its two call sites is all I need here. No signature, parameter or body changes, and quantity rounding stays the same. I still need to check whether anything else refers to the old name, such as reflection or partial classes, but probably nothing does. I am fixing ConnRtingFormat in the DAL context at the same time. No new test is needed. A successful build, with the existing Stop-flow behaviour unchanged, is enough.